In the CombineMeshes component, the "Save" context menu item does nothing, and "Combine and Save" only combines. The merged mesh is never written to disk, so it is lost when the scene reloads. Saving should store the combined mesh as an asset under Assets, named after the GameObject.

Today SaveAsset has an empty body. The combine routine builds the mesh, hides the part renderers, and can add a MeshCollider that uses GetComponent<MeshFilter>().mesh. After that, nothing persists the result. I'll have SaveAsset call UnityEditor.AssetDatabase.CreateAsset on the MeshFilter's sharedMesh, at "Assets/" + name + ".asset", and then call SaveAssets. The body goes inside #if UNITY_EDITOR, because UnityEditor is not available in player builds and the component would otherwise fail to compile there. I use sharedMesh here rather than .mesh so that saving does not create a fresh instance copy.

I'm putting the SaveAsset call at the end of the combine routine. I still need to check how "Combine and Save" reaches that routine, and whether plain "Combine" also goes through it. If it does, plain Combine would write an asset too, which may not be wanted. The scene test deletes the file only for "Combine and Save", so I should confirm that. CreateAsset probably overwrites any existing asset at that path. The test should check that Assets/Prop_Machinery.asset exists, that its text starts with "vertices 15", and then delete it.